The Share and First top-up activity tabs do not give players anything. The activity request to the server leaves out their templates, and when a player claims either tab's reward, the reward panel appears but no items reach the inventory. Sharing on WeChat from the Share tab should record the share and then let the player claim that tab's 30 diamonds exactly once. Buying a paid diamond pack of 6 or more from the diamond shop, which the First top-up tab opens, should unlock that tab's reward and let the player claim it. The activity tests should cover both flows.

Right now the activity request sends a fixed list of template ids. Templates 2 and 6 are not in it, so the First top-up and Share tabs probably never load. The existing share test gets around this by starting from the Invite a friend tab's share button. It only checks that the WeChat answer closes ShareSelectPanel and sets UserProfile.share to 1. Both panels also have a claim path that calls ShowItemRewardsPanel with data[0].resources and never adds those resources to the inventory. SharePanel even has a comment saying so. The display and the player's real balance therefore disagree.

The fix is to add 2 and 6 to the templateId list and call ItemManager.AddItems on the resources right before the reward panel is shown, in both panels. I considered granting the items inside the reward panel itself. I rejected that because the invite panel already adds its own items, and doing it in the rewards panel would credit them twice. Keeping the grant in each activity panel matches the existing pattern. Changing how diamonds are granted may move other totals, so the AfterRace expectation for m_diamondsCount needs another look. The shop test should also assert that opening the diamond shop throws no exception.

The tests should pin these behaviours. The share test should go through the Share tab, then click m_drawBtn. After that click the map's diamond count should read 30, m_hasDrawBtn should appear so the reward cannot be claimed twice, and reloading activity 6 should give status 3. The first top-up test should open the shop from m_chargeBtn with the device's Pay answering OK. Buying the 92030009 pack should leave the draw button absent, because that pack is probably below the threshold. Buying 92030016 should enable the draw button, and claiming should raise coins to 2000 + 100. Reloading activity 2 should then report status 3.